The leaderboard screen shows no rows after relaunch. After a relaunch, with the player already signed in to leaderboards, the Friends tab and the Global tab should each show exactly one row for the local user. That row should give rank, icon, name and score. Returning players should see their standing without having to sign in again.

The test already checks the printed leaderboard text after a relaunch, but that text comes from the service. The visible UI is never checked. On a non-first launch, when the GoogleLeaderboardsLoggedIn pref is 1, LevelManager calls LeaderboardManager.Init() and nothing else. So the Friends and Global panels probably stay empty until some later sign-in path fills them. I'll add a UiManager.Instance.PopulateLeaderboards() call right after Init there, so the rows are built on relaunch too. The alternative is to fill the rows lazily when the panel opens. Putting the call next to Init keeps it in the one place we already know the user is signed in.

The test should pin down the screen tree. Under Friends → Content there is a single LeaderboardRow on the FriendsBG background. After tapping ShowGlobal, Global holds one row on GlobalBG. Each row gives Rank 1, sprite icon, image IconBG, name "Local User" and the score from Player.curHealth, which I store in a local so both checks share it. Asserting that only one row exists catches duplicates if populate runs more than once.